In the brush settings panel, the local rectangle variables that lay out the sliders carry misleading names. The rectangle used to place the opacity (alpha) slider is named as if it were the brush-size rectangle, and the one that actually places the brush-size slider has a vaguer name. The same mix-up appears both where the sliders are first built and where they are resized. Anyone reading or editing the layout code can easily move or resize the wrong slider. Each rectangle should be named after the slider it positions, with no change in on-screen behaviour.

Right now the slider setup code stacks three sliders upward from just above the button row: Opacity, then Hardness, then Brush Size. Each slider gets a rectangle built from the centred X position, a Y offset that grows by `PlatformSpec.ItemsMargin + sliderHeight` per slider, the shared width, and `sliderHeight`. The first rectangle feeds `SliderBrushAlpha`, but its name is `sliderBrushSizeRect`. The third feeds `SliderBrushSize`, and its name is `sliderBrushRect`. The resize method, which rebuilds the same three rectangles from `wdth` and `ItemsRectf.Y`, repeats the same naming. The comment above the constructor block already says the order is Opacity, Hardness, Brush Size, so the code disagrees with its own description.

No bug comes from this today, because each rectangle goes straight into the right slider. The trouble is for whoever works on the layout next. Someone who wants to change the brush-size slider's geometry will reach for `sliderBrushSizeRect` and end up changing the opacity slider. The fix is only to rename. The first rectangle becomes `sliderBrushAlphaRect` to match `SliderBrushAlpha`, and the old `sliderBrushRect` becomes `sliderBrushSizeRect` to match `SliderBrushSize`. `sliderHardnessRect` already follows that pattern, so the three names become consistent.

I could instead pull the rectangle maths into a helper shared by construction and resize, since the two blocks are nearly copies. But they use different bases, `buttonRowY` in one and `ItemsRectf.Y` in the other, and different width variables, `bottomW` and `wdth`. Merging them would be a real refactor with layout risk, and that goes beyond the aim of making the names honest. I keep to renames inside each method.

Because `sliderBrushSizeRect` is reused as a name for a different rectangle, order matters within each method. I rename the first occurrence to `sliderBrushAlphaRect` and update its use in the `UISliderView` constructor and in the `ReSize` call. Only then do I rename `sliderBrushRect` and its uses, so that no leftover reference silently binds to the wrong rectangle. These are locals in each method, so nothing outside changes. Still, I should search the file to confirm no other method uses these names in a way that should stay in step.

Behaviour should stay the same, so the check is that the sliders' positions do not change. After construction and after a resize, the opacity slider should sit lowest, just above the buttons. Hardness should sit one `ItemsMargin + sliderHeight` step higher, and brush size one more step above that. The rectangles should be identical to what the current code produces.